When an entity is set to use standard period close, asking whether a time falls in a closed period does not work properly. The lookup of the entity's latest period-close date does not pass its timeout correctly. Closed-period checks should work for such entities and should respect business-day boundaries. A time before the day opens belongs to the prior business day, and blocking or allowing edits depends on that.

The data wrapper GetMaxPeriodCloseDateForEntity_Scalar takes a second integer called value2 and sends it to the GetMaxPeriodCloseDateForEntity procedure as a @value2 SQL parameter. The value passed in is really meant as a command timeout. The procedure probably does not declare that parameter, so the standard period-close path either fails or runs without the timeout the caller meant. I'm renaming the argument to timeout, dropping it from the parameter list, and handing it to DataUtility.ExecuteScalar as the timeout. I prefer that to adding a @value2 parameter to the procedure, which would keep a meaningless value in the call. Callers of the wrapper still need a look to confirm they pass a timeout there.

For coverage I'm extending the existing BusinessDayJobTests case for entity 11010. The test sets UseStandardPeriodClose to '0' globally and overrides it to '1' for the entity through a configuration template. It seeds an MXDay row whose day opens at 06:00 on 3/9. It must clear the configuration cache so the new setting takes effect. It then resolves IPeriodCloseService through IoC so the configured service is used. The test should pin down two results. 3/9 at 5:00 AM, which falls before the day opens and probably belongs to the 3/8 business day, counts as closed. 3/9 at 7:00 AM does not.